Assigning substitutes against leaves misbehaves in several places. A plaza swap that fails halfway still commits the row saved before the error, leaving the data half-swapped while an error message is shown. Creating an escalafón request reports success but saves nothing. Date validation rejects legitimate requests: one check refuses any request that ends before the leave ends, and the other refuses a request starting after the start of a leave with no end date. Swaps should be all-or-nothing, successful requests should persist, and any request inside the leave period should be accepted.

There are three separate faults here, and each needs only a small fix. In the swap routine, the transaction scope's `ts.Complete()` runs unconditionally after the try/catch. When the second save throws, the catch puts the database message in `r.Messsage`, but the scope still completes, so the first row stays committed. In the escalafón request routine it is the opposite. Both `SaveChanges` calls succeed, `r.IsValid` becomes true and the success message naming the substitute is built, but the code returns from inside the `using` block without ever completing the scope. Disposal then rolls everything back, so the user is told the request exists when it does not.

For the swap, I'll gate `ts.Complete()` on `r.IsValid`. This fits because the result object already carries success or failure, and leaving the scope uncompleted is how rollback happens. I could move `Complete()` into the try right after the second save, but gating on `r.IsValid` keeps the structure as it is and also covers any validation failure that leaves `IsValid` false without throwing. I still need to confirm that the swap's success path really sets `r.IsValid = true` before that point. If it doesn't, this gate would roll back every successful swap. For the request routine, I'll call `ts.Complete()` just before the `return r` that follows the success message.

The date checks are long OR chains full of redundant clauses. In the first one, the bare clause `fechatermino < datosescalafon.FechaTermino` makes any request ending before the leave's end fail. That rejects exactly the requests that fit inside the leave. The intended test is "ends after", so that clause becomes `fechatermino > datosescalafon.FechaTermino`. In the second check, the clause `fechainicio > datosescalafon.FechaInicio && (... || FechaTermino == null)` rejects a request that starts after the start of an open-ended leave, while one starting exactly on the leave's start passes. Changing that `>` to `<` makes the clause redundant with its neighbours, and both checks end up with the same logic: reject if the request starts before the leave or ends after it.

I'm deliberately not rewriting the chains into the minimal two-term form. That would be cleaner, but flipping the single wrong operator in each keeps the change small and easy to verify. After the fix the two checks are textually the same, which also makes it easier to see that they agree. I'll update the comments above both checks and above the two transaction sites so they describe the new behaviour instead of the bugs.

Edge cases: the comparisons are strict, so a request starting on the leave's first day or ending on its last day is accepted. When `FechaTermino` is null, the lifted comparison `fechatermino > null` is false, so only the start date matters. The earlier guard that rejects a start date equal to or after the end date is untouched.

Tests should pin down the following:
- A swap whose second save fails leaves both rows unchanged.
- A successful swap persists both rows.
- A successful escalafón request is actually in the database afterwards.
- For each date check, a leave 01/09–31/12 accepts 01/09–30/11 and rejects requests starting 31/08 or ending after 31/12.
- An open-ended leave from 01/09 accepts requests starting 01/09 or 02/09 and rejects one starting 31/08.